The background job that shows the app-update and important-message notifications is hard to follow. The two notification IDs are called `id` and `mID`, so it is not obvious that they are separate on purpose so one notification does not replace the other. In the message branch the `PendingIntent` is named `intent` while the plain `Intent` is named `i`, which invites mistakes. The job-builder helper also keeps a temporary variable it does not need. I want the code clearer to read, and how it behaves must not change.

The job keeps two notification IDs as locals, `id` at 0 for the update notice and `mID` at 1 for the important message. A comment explains they are distinct so the two notifications do not replace each other, but the names say nothing of that, and `mID` is especially cryptic. I will name them `updateNotificationID` and `messageNotificationID`. The values 0 and 1 stay exactly as they are, because changing them would change which notification replaces which.

The message branch is the worse spot. A `PendingIntent` is declared as `intent`, and inside the `Options.MessageURL != null` block a real `Intent` called `i` is built and wrapped into it. Elsewhere in the file `intent` means an `Intent` and `updatePendingIntent` means the wrapper, so the naming here is flipped. I will rename the pending one to `messagePendingIntent` and the inner `Intent` to `intent`, matching the update branch. The inner `intent` lives only inside the if block, and the update branch's `intent` is in a different scope, so there should be no clash. I still need to confirm that against the full method body. The null case stays the same: with no URL, `messagePendingIntent` remains null and is passed as the named `pendingIntent:` argument, so the notification has no tap action, as the comment says.

In the generic builder helper, `jobBuilder` is assigned and then returned right away. Returning `new JobInfo.Builder(jobId, componentName)` directly does the same thing. I am not touching the other locals there, like `javaClass` and `componentName`. They are fine as they are.

No other file needs to change, since every renamed name is local. Behaviour is unchanged, so a test adds little. If one exists, it should check that the update and message notifications still post with IDs 0 and 1 respectively, and that the message notification gets a null pending intent when `MessageURL` is null.